When a till has joined a main till over the network, the shell still opens on its own desktop page. That page belongs to the main till's business, and the main till refuses a joined till its equipment pages. A joined till should open straight onto the point-of-sale page of the business it joined, so the cashier lands somewhere usable.

At the moment the window navigates the browser to one of two places. In training it goes to the training entry. Otherwise it goes to "/Desktop" on the server's own address. On a joined till that lands on pages the main till will not serve to this device, so the first screen the cashier sees fails. I want a third branch between those two: if `NetworkConnection.Load(server.DataRoot)` returns a connection, navigate to the joined business's subdomain, `http://{Slug}.localhost`, on our own server's port, at "/PuntoVenta". I use `server.Address.Port` and not the main till's port so the request goes through the local proxy, which forwards it upstream with the device key. Training stays first so it still takes priority.

This depends on the proxy changes that travel with it. The proxy now reports our own listening port, so the main till answers for the slug.localhost address, and it now passes Set-Cookie through so sign-in and antiforgery cookies survive. A test should load a joined connection and check that the browser lands on /PuntoVenta under the slug host, not on /Desktop.